Result codes are being unified into one enum-based set, and the old `OK`/`FAIL` constants are going away. This initializer still reports success with the old constant, so it won't build and may disagree with callers. Both of its success paths should report the same unified success value.

Right now this initializer has two success paths. In the `else` branch it calls `callBack.Invoke(LocalCode.OK)` straight away. In the deferred path it first hooks `OnBubbleUpdate` and `OnBubbleLateUpdate` onto the global `monoAdaptor`'s `update` and `lateUpdate`, then invokes `LocalCode.OK`. Because `LocalCode` is becoming an enum with `SUCCESS` and `FAILED` members, `OK` no longer exists. Other code, such as the view manager's `OnInit` and the `Waterfall` step, now compares `int` codes against `(int)LocalCode.SUCCESS`.

The callbacks stay `Action<int>`, which is how `ShowView` and the waterfall chain pass codes. So I pass `(int)LocalCode.SUCCESS` rather than retyping every callback to the enum, which would spread through many signatures. Both branches need the same value, or callers checking against `(int)LocalCode.SUCCESS` would treat one path as a failure. A test should check that both the immediate and the deferred path deliver exactly `(int)LocalCode.SUCCESS`, and that the deferred path does so only after the update hooks are registered. Any remaining callers of `OK`/`FAIL` still need a look.